Changing a portal parameter's selected value does not save properly. The code rewrites the id on the parameter values object already attached to the setting, which changes that existing value row instead of pointing the setting at the chosen one. Separately, exporting parameters to XML always fails when the target file does not exist yet, which is the normal case for a new export. Both should work.

In the two update paths, for vpSettings and for vpSettingsD, the code does `VtpParameterValues.ValueId = valueId`. That sets the primary key of the associated entity in place. With NHibernate this means the loaded VtpParameterValues row is asked to take a different identifier. That either errors out or corrupts the other value. The setting never actually moves to the new value. The fix is to load the target entity with `GetParameterValuesById(session, valueId)`, which the file already uses just after the second path, and assign it as the association. I still need to check what happens when the id does not resolve. The lookup probably returns null, and the setting would then be saved with no value.

Both export methods bail out when `!File.Exists(filename)`. That check is backwards for an export: the writer is meant to create the file, so a fresh path is always rejected. The guard I actually want is against a null or empty filename. An existing file will then be overwritten, which is what an export should do. Tests should check two things. First, changing a setting's value leaves the old value row unchanged and points the setting at the new one. Second, exporting to a path that does not exist yet returns true and creates the XML file.